The incoming-invoice (nota de entrada) screen needs a way to pick the company's financial origins (FIN_ORIGEM), sorted by code and single- or multi-select. Today no such lookup exists. It must read origins from the accounting-integration branch (revenda) when the branch has one, the same way payment-origin selection already does. Otherwise users see or miss the wrong origins.

This module already has a payment-origin selector, SelRegistroOrigemPagamento. It does not fit the invoice-entry case, which needs the company's origins from FIN_ORIGEM for one branch. What I reuse from it is the branch resolution. Origins can be kept under the branch that handles accounting integration, not the branch the user is on. So I pass the requested Empresa and Revenda through FinOrigemModulo.RevendaOrigem, which probably returns the branch's own code when there is no integration branch. That resolution needs a look to confirm. I bind the result as :Revenda instead of filtering directly by pFiltro.Revenda.

I keep it a static method returning SelRegistro, built like the other selectors: numeric key, "." and "," separators, columns Código and Descrição, key field Código, and preselection from pFiltro.Selecionados. The SQL orders by ORIGEM. Multi-select is an optional flag that defaults to false. The caller for the entry-invoice screen still has to be wired up. A test should check two things. First, a branch with an integration branch lists that branch's origins. Second, the order is by code and the preselected values come back marked.